Callers of the cross-reference view's internal helper that fetches a signature's cross references must always pass a flags value, even when they want no special behaviour. I want them to be able to ask for a signature's references with just its precompile id, getting the plain default lookup.

GetSignatureCrossReferences takes a signature precompile id and a SignatureCrossReferenceFlags value. It forwards both to the early precompile cross-reference service when that service is available. Every caller has to supply flags, so callers that want the default lookup probably end up repeating SignatureCrossReferenceFlags.None. The cleanest fix is to give the flags parameter a default of SignatureCrossReferenceFlags.None. I prefer this to a separate one-argument overload, because an overload would duplicate the service dispatch. The method is internal, so adding a default does not touch any released surface, and existing callers that pass flags explicitly keep compiling and behave as before.

The cross-reference service test doubles are gaining GetDirectSignatureCrossReferences, so new callers of this helper are probably coming. I still need to check that path for which flags it needs. A test should call the helper with only an id and confirm that the early service receives None. It should also confirm that explicitly passed flags still reach the service unchanged.